Setting SampleError or TestError on this error-holding service does not update the UI. Bound views keep showing stale sample and test error text, while AnimalError refreshes correctly. All three error messages should notify bindings when they change, so the screen reflects current validation state.

The class holds three error strings. AnimalError's setter goes through SetProperty, and its doc comment says it is the only one that raises change notification. SampleError and TestError are auto-style properties whose setters assign the backing field directly. Bindings on them read the value once and never hear about later changes. That is the whole cause: no PropertyChanged is raised for those two names.

The fix is to route both setters through SetProperty with their backing fields sampleError and testError, matching how AnimalError already works. This also gets the equality check that skips notifications when the value is unchanged. Raising PropertyChanged by hand would duplicate what the base class already provides. The doc comments on AnimalError and TestError need rewording, since they currently state that the other properties do not notify. A test should subscribe to PropertyChanged and check two things. Setting SampleError and TestError to a new value fires once with the right property name. Setting either to the same value again does not fire.